The offset label for this branch case comes out wrong whenever the two left offsets differ. The outlet-1 term is filled from OffsetLeft2, so OffsetLeft1 is never counted. The label should use each offset for its own outlet, so printed dimensions match the part.

In this branch the code computes offStream2 from Dims.OffsetLeft2. It then assigns offStream1 from OffsetLeft2 as well, which looks like a copy-paste slip. So Offset = ((Width2 + offStream2 + width3) - Width1 + offStream1) * -1 only holds when both left offsets are equal. The comment's example uses "offsets 2 and 2", which hid the bug. The fix is to read offStream1 from OffsetLeft1 with the same NaN-to-zero guard. I'll also change the example to distinct values so it tests the fix: OffsetLeft2 3 and OffsetLeft1 2 give 3.

The Rect_Pants label code has the same slip, with Offset3 taken from OffsetLeft2. That comment even explained the difference away. It needs the same correction so both labels agree. A test should set different OffsetLeft1 and OffsetLeft2 values and check the sign-negated result. It should also check that NaN in either offset is treated as zero.